The contact list breaks when a data-source plugin's later load returns only the contacts that changed since its first load. Today the list is rebuilt from whatever the plugin returns on each call, so every unchanged contact vanishes and only the changed ones remain. The contact list should keep everything a plugin has returned so far. A later load should update the contacts it returns and add new ones, so that plugins can report changes alone without the user losing their contacts.

Right now GetContactContainers loops over PluginManager.Instance.DataSourcePlugins, calls LoadCachedContacts on each, skips the plugin if the result is null, and builds one container per returned contact. The class comment assumes plugins cache their full contact set, so rebuilding from scratch each time was fine. A plugin that returns only changed contacts on a later load breaks that assumption. I'll give the singleton a per-plugin dictionary keyed by PluginContactId. Each load's contacts overwrite or add entries in it, and containers are built from all the stored values. Overwriting by id lets an updated contact, say one with a new title, replace the old one instead of showing up twice. A null result should no longer skip the plugin. It should simply leave its known contacts as they are.

I'll rebuild the outer map on each call, keeping only plugins that are still loaded, so an unloaded plugin's contacts don't linger. A known limit is that deletions can't be expressed: a contact a plugin stops returning stays listed. The class comment needs rewording to match. The test should load two contacts, then return only one of them with a changed title, and check that both names remain and the changed contact shows the new title.